The robot watcher misbehaves in three situations. When copying the server status file fails, the goldenrod warning and the status error text appear only briefly: later in the same timer tick the banner is hidden again and the label is overwritten with the old SysErrorString. Each robot's status file is also copied into the process's current directory, so the watcher breaks when started from a folder it cannot write to, such as its installation folder. Finally, if the server folder is not configured, the window still opens instead of closing. The warning should stay visible, robot copies should go to the program's temp folder, and a missing server folder should close the program.

In IniCopyTimer_Tick the shared status ini is copied to MainINI inside a try block. On failure the catch makes matrixControl1 visible, sets toolStripStatusErrorLabel to sprache.error_status and switches the banner to DarkGoldenrod. The tick then carries on and reads MainINI anyway. When that file has no error, the else branch sets matrixControl1.Visible to false, and the label is then always set to SysErrorString, even when that value is empty. So the warning raised in the catch is lost within the same tick, and the user never sees that the server file can no longer be fetched.

I don't want to return early from the catch. Reading the previous MainINI still fills IniTicker with ServerTickCount and still updates the robot panels, and a frozen tick count is useful information in itself. My plan is to record the failure in a local flag before the try. Only two things then check it: hiding the banner in the else branch, and overwriting the status label. The branch that shows a real SysErrorString is left as it is. IniTicker is still updated unconditionally, as it is today.

The second problem is where each robot's copy goes. Ansichten[i].RoboterIniFile holds the bare StatusFile value from the ini. It is used both as the source name under StatusDir and as the destination. Because the destination is not rooted, it resolves against the current working directory. If the program starts from its install folder, or any folder that is not writable, the delete-then-copy fails. The obvious alternative is to change the working directory at startup, but that silently affects every other relative path in the process. Instead I'll build a full destination path, PTBurnPfad plus TmpWorkDir plus the file name, which is the same temp area MainINI lives in. I'll use it for the File.Exists check, the File.Delete, the File.Copy target and the CfgFile constructor. RoboterIniFile keeps the bare name, because other readers of that property may still use it. Whether anything else reads RoboterIniFile expecting it to be a local path still needs a look.

The third point is startup without a configured server folder. According to the existing logic, the constructor calls Application.Exit in that case. At that point no message loop is running yet, so the call does nothing and the form comes up anyway. The simplest reliable fix is to check PTBurnPfad for an empty string at the start of Form1_Load, call Close, and return before the banner setup runs.

Edge cases: a copy failure followed by a successful tick should clear the warning normally, since the flag is local to each tick. If TmpWorkDir itself is missing or unusable, the robot copies fail too. That behaviour is no worse than today's, but it is now tied to the temp folder rather than the working directory. The comment about StatusFile being used twice also has to be updated, because it currently describes resolution against the current directory.

For tests, the fixture should stop pointing the current directory at the test folder. It should use an unwritable directory instead, /proc works, so the robot copies have to succeed through the temp path. A new step in the banner test should start with no SysErrorString, then replace the Tmp directory with a plain file so the MainINI copy fails, and run IniCopyTimer_Tick. The assertions should be that the banner is still visible, its BkColor is DarkGoldenrod, and the label shows sprache.error_status.